The end-to-end test harness can only start the program chain and put it straight into offline mode. Because of that, jobs that need a live controller cannot be exercised. These include going offline and coming back, choosing a network interface and seeing the controller go online on it, and checking that the primary interface is reported online. The harness also lacks the network interface and network state services, so tests cannot reach them. We want tests to be able to start the chain online, inspect and select interfaces, and observe network state. Existing offline-based tests should keep working unchanged.

Today the test chain builds the model services, hands them to a StartableServicesManager, and creates OnlineModeStateService. Its single entry point is StartOffline. That method picks a free port, starts the container services on localhost, creates the gRPC channel, starts the services manager and then immediately calls SetOfflineMode(false). Nothing in the chain constructs NetworkInterfaceService or NetworkStateService. A test that wants to choose an interface, or that wants to watch the transitions from online to offline and back, has nothing to work with.

I'll split startup into two steps. The first is StartOnline, which does everything up to and including ServicesManager.Start() and then returns. The second is StartOffline, which awaits StartOnline and then switches to offline. Existing callers of StartOffline keep the behaviour they have today. New tests can start online and drive SetOfflineMode and SetOnlineMode themselves. I prefer this to adding a boolean flag on one method, because a flag would make it less obvious at each call site which mode a test begins in.

I'll also construct NetworkInterfaces from Adapters.NetworkInterfaceAdapter. NetworkState then gets NetworkInterfaces, Adapters.ControllerNetworkStateAdapter and MessageCenter, so it has to be created after MessageCenter. Both new services go into the startable list after MessageCenter. That way they start and stop with the others, and OnlineModeStateService probably manages them through the ServicesManager. I'll expose both as public properties so tests can reach them. It still needs checking that these adapters exist on the adapter container and are wired to the gRPC channel.

For tests, one should start online, subscribe to OperationModeChanged, go offline, add a virtual device and come back online. It should assert the mode sequence Indeterminate, Offline, Indeterminate, Online, and that the device list is empty afterwards. A second test should wait until a real interface appears, meaning one other than NetworkInterface.NotSelected. It then selects that interface as primary with NotSelected as secondary, and waits for PrimaryInterface to match and for IsPrimaryInterfaceOnline to be true. The second test needs to wait rather than assert at once, since the interface list fills in asynchronously.